The constant `CollatorRefreshRate` holds 200, a period in milliseconds, yet the name says "rate", which reads as a frequency. Its own comment calls it an interval. It should be renamed so a reader does not mistake the value for refreshes per second.

The value feeds `TimeSpan.FromMilliseconds` when `InitializeToEnvoy` builds the `ActionCollator`, after the base call, so it is a duration between refreshes. The doc comment already says "refresh interval in milliseconds" and "five refreshes per second". The name "Rate" is the odd one out, since a rate of 200 would mean 200 per second. I could rewrite the comment to fit the name instead, but the comment is right and the name is wrong. Renaming it to `CollatorRefreshInterval` makes the two agree.

The constant is private, so only this class's uses need updating: the declaration and the `ActionCollator` construction. The value and the `false` argument stay as they are, so behaviour does not change and no new test is needed. A build is enough to confirm nothing still uses the old name. The same cleanup pass fixes misleading local names and doc comments in a sibling class.